The registry helper that the packing-image form relies on, RegisteryManager, now lives in the Utility.Classes namespace rather than directly under Utility. This form still calls it through the old path in its settings-restore code, so the project no longer builds. The restore itself covers the selected property, window opacity, position and size, all saved under Software\Mirenix\IA. These references need to point at the helper's new home so the form compiles again. The restore must keep its current behaviour: same keys, same conversions and same fallbacks.

The form's load path reads a handful of values from the registry under the key Software\Mirenix\IA and applies them. IA_Peroprtiesvalue_ShowPackingImage sets cmbProperties.SelectedValue, which fires SelectedIndexChanged and loads the image. IA_OpacityForm_ShowPackingImage sets Opacity (divided by 100) and trOpacityForm.Value. The X/Y pair sets Location and the width/height pair sets Size. Every one of these calls is written as Utility.RegisteryManager.GetStringValue, each value guarded by a string.IsNullOrEmpty check and the whole block wrapped in a try/catch.

The problem is purely where the helper lives. RegisteryManager sits under Utility.Classes now, so the qualified name Utility.RegisteryManager no longer resolves and every call in this block fails to compile. Nothing about the reads or the conversions is wrong in itself. The fix is only about pointing the references at the right namespace.

I could add a using directive for Utility.Classes and shorten every call to RegisteryManager. Another file in the project already does a mix of both: one place calls RegisteryManager unqualified while another spells out the full path. But I'd rather just replace Utility.RegisteryManager with Utility.Classes.RegisteryManager in place. That keeps the lines recognisable and avoids touching this file's using block. It also sidesteps any chance that a short name clashes with something else in scope; whether a clash exists still needs a look, but the fully qualified form makes the question moot. It also matches how the same reference is being updated in the pallet-navigation code, which reads IA_PaletDuringPro_PinForm through the same helper.

Behaviour should stay exactly as it is, edge cases included, so I'm deliberately not changing them here. A stored property value that is not in the combo's list leaves the current selection alone. An opacity value outside 5..100 makes the trOpacityForm.Value assignment throw, and the catch then skips the position and size restore that follow. Convert.ToInt16 throws on coordinates or dimensions outside -32768..32767. Location is restored only when both X and Y are present, and Size only when both width and height are. The existing comments describe all of this accurately and stay true after the rename, so they can stay as written.

Beyond this file, every other reference to Utility.RegisteryManager in the solution has to move as well, or the build will still fail somewhere else. I'll search for the old qualified name across the projects rather than rely on compiler errors one file at a time. Unqualified uses that already pick up the helper through a using directive may also need their usings checked, since the namespace they import probably no longer contains the class.

For verification, the first bar is that the solution compiles. Beyond that, a test, or at least a manual check, should pin down that the restore still reads the same keys and produces the same results. With "60" stored for opacity the form should end up at 0.6 opacity and the track bar at 60. Stored X/Y and width/height pairs should reproduce the saved location and size. An out-of-range opacity should still leave position and size untouched. That confirms the namespace move changed where the helper is found and nothing about what it returns.